Process programs whose command codes contain an empty or zero-length parameter come out truncated. Every parameter after the empty one is dropped, both when the message is built and when it is parsed. All parameters should survive, so recipes round-trip intact to and from the equipment.

Inside the parameter loops, the code stops as soon as HSMS.D_PutItem or HSMS.D_GetItem returns a value `<= 0`. A return of zero is probably just the size of an empty item, not a failure. The callers seem to treat only negatives as errors: the outer checks elsewhere use `ret < 0`. So a zero return quietly ends the inner loop, the outer loop carries on, and the remaining parameters of that command code are lost.

On the parse side it is worse. para_count has already been set to jdx+1 and para_fmt recorded before the read, but para_size is never assigned. The only fix I want is to break on negative returns alone. Then a zero return flows through, and para_size correctly becomes 0.

Reading past the break to treat zero as an error would be the wrong direction. Any error-handling path that keys off a negative return stays untouched. The same comparison appears in the send, receive and build routines across several files, and they should all change together so that encoding and decoding agree.

A test should round-trip a command code with an empty parameter in the middle of its list. It should assert that para_count matches, that the empty parameter's size is 0, and that the later parameters keep their values. A separate case should check that a negative return still stops the loop.